The JSON wrapper models in the NSX policy bindings compare their raw text with another object's JSON case-insensitively, yet hash it case-sensitively. Two wrappers can be equal but hash differently, which breaks dictionaries and sets. Equality and hashing should agree.

Right now Equals compares this._jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case count as equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was never correct. I could keep OrdinalIgnoreCase and hash with StringComparer.OrdinalIgnoreCase instead. Switching Equals to StringComparison.Ordinal is simpler, though, and matches JSON semantics. The comparison stays textual, so whitespace and member order still make equal data compare unequal. That limitation is out of scope here.

The same pattern repeats across many sibling wrapper classes in the namespace. Each one needs the same switch, and each comment about case-insensitivity or the hash mismatch comes out. The note that a null JSON string throws in GetHashCode stays true and should remain. A test should assert that wrappers differing only in case are unequal, and that equal wrappers hash the same.